Printing or previewing from the Vision document layout starts with a single-selection check mode. The dialog should instead start focused on the currently active plot, so users print the plot they are working on without reselecting it. Both the print path and the preview path need this.

Two places call PrintManager.Instance.Print with the active document layout as an IPrintableContainer. One is the guarded branch that checks `ActiveDocumentLayout is IPrintableContainer` and passes `!print`. The other runs after `ForcePlotsDrawing(true)` and passes `showPreview` through unchanged. Both hard-code CheckSelection.Single, so the initial selection is a generic single choice and does not follow the plot the user has active. I want both calls to pass CheckSelection.ActivePlot. That enum member probably has to be added to CheckSelection, and PrintManager's handling of the mode still needs a look, since it has to resolve the active plot from the container. I am changing the argument at the call sites rather than changing what Single means, because other callers may rely on Single.

Edge cases: a layout with no active plot, and a container holding only one plot. For those, PrintManager should probably fall back sensibly. A test should confirm that both entry points hand ActivePlot to PrintManager. It should also confirm that the preview flag mapping stays as it is: negated in Print, passed through in the other method.